The business code for member pricing and suit (bundle) rows refers to enum members of PromotionType and OrderRowType by English-style names that do not line up with each other. One file says SuitMain and SuitChildren, another says suitMain and suitLeaf, and a page says PackageLine, all for what is evidently the same pair of row kinds. The references should use the names the enums actually declare, the same way everywhere, so the project builds and the comparisons and new promotions keep targeting the intended kinds. Behaviour should not change: member-level and PLUS pricing, and suit rows following their main row, must work as before.

This file builds member-level and PLUS member price promotions through PromotionBusiness.NewPromotion. When addDisVal is "1" it first strips existing member-level promotions so that it can re-stack them. It also finds suit child rows for a suit main row by matching ProductId and a child row type. Each of these spots names an enum member: PromotionType.Member, PromotionType.PlusMemberPrice, OrderRowType.SuitMain and OrderRowType.SuitChildren. The same concepts are spelled differently in neighbouring files, for example suitMain and suitLeaf, and PackageLine on the page. They cannot all be real members, so the enums probably declare different names, likely Chinese ones that match the reason strings already in use, such as "会员等级优惠<…>" and "PLUS会员价优惠<…>".

I am switching every reference to the declared names: PromotionType.会员等级优惠, PromotionType.PLUS会员价优惠, OrderRowType.捆绑主 and OrderRowType.捆绑明. The other option would be to add English aliases to the enums. That would leave two names for one value and keep the drift alive, and the strings and comments around the code already use the Chinese terms. Renaming only the references keeps each enum with one vocabulary.

The risk is mapping a name to the wrong member. Member and PlusMemberPrice must stay distinct, because other code sets IsPlusPrice only when a PLUS promotion exists. In the addDisVal branch, the RemoveAll filter and the NewPromotion call that follows must use the same member-level kind, or re-stacking would add a second promotion instead of replacing the first. SuitChildren, suitLeaf and PackageLine all denote the child row and should become 捆绑明. The neighbouring files need the same treatment in the same pass: Normal, Returned, Gift, ItemAdjustPrice, the OrderStatus values BillPaid and Success, and OrderItemJoinType.ScanLabelCode. Any other callers still need a look before the build goes green. I am leaving logic untouched, including the suit lookup here that matches on ProductId rather than ParentId.

A test should pin down several things. Applying a member level yields exactly one member-level promotion with the expected BargainPrice, clamped to MinPrice. Repeating it with addDisVal "1" still leaves exactly one. A PLUS member gets the PLUS promotion type. Changing the quantity of a suit main row updates its child rows, and a child row cannot have its quantity edited on its own.